A map element that wraps a geometry can't be used by the editing and rendering code that expects richer per-element state. Callers need the geometry turned into drawable graph parts, each with world-space vertices and areas with holes. They also need the bounding range of those parts and a way to know whether the element is in node-edit mode, uses its own style, belongs to a given layer or system, has a rotation angle, or is newly created. These values should follow the geometry: when the geometry is replaced, anything derived from the old shape must not linger.

Right now GeometryElement holds a Geometry, a Style, visibility, a RenderStyle and an initialized flag, alongside the Feature, ObjectID and Parent that GraphLayer.Append sets. Its Geometry setter just stores the value. Nothing on the element exposes the shape as graph parts or caches a bounding range, and there is nowhere to record edit state, the owning layer's ID or system, a label entry, or an angle. GraphLayer.Append now builds GeometryElements from features and sets UserCustomStyle. Editing tools need to attach themselves to an element and read its graphs, so the element needs to carry this state.

For the graph parts I will add a NormalGraphs property that lazily runs GeometrytoGraphVisitor.VisitGeometry on m_Geometry the first time it is read. That visitor flattens collections and yields GraphArea for polygon-like shapes, GraphText for text, and plain Graph otherwise. GraphRange works the same way: when it is null and a geometry exists, it calls a public CalcRange, which stores GetRange(). I prefer lazy computation with invalidation over computing in the setter. Many elements are probably never drawn or edited, and the setter can run during construction before other state is ready. The key rule is that the Geometry setter clears both m_NormalGraphs and m_GraphRange, so a new shape never shows stale graphs or extents. Both properties also keep public setters, so a tool can push in graphs it has already transformed. A null geometry leaves both null rather than throwing.

The rest are plain backing-field properties: IsEdit, UserCustomStyle, MapEdit, SystemID, EntryLabel, angle, LayerID and Flags. The documented meaning of Flags is "newly created, not yet committed". MapEdit and EntryLabel are typed as object, which keeps this class from depending on the edit-tool and legend types. The lowercase angle name matches what callers will probably use; the doc comment says it is in radians.

Things still to check: GetRange and the static GetPoints must cope with every geometry type the visitor can produce. Callers that mutate a geometry in place, rather than assigning a new one, need to reset NormalGraphs or call CalcRange themselves. Tests should pin down four behaviours:
- NormalGraphs is built once and reused.
- Assigning a new Geometry rebuilds both graphs and range.
- A collection geometry yields one graph per part, with GraphArea for polygons.
- Null geometry gives null results.